The main-form test hangs when no server is available. Opening the Equity Statistics and Sector Performance screens makes requests that fail, and the program shows its modal message box, which nobody dismisses. The test should get past those boxes and carry on checking the docked panels.

The test clicks mnuEquityStatistics and mnuSectorPerformance, calls Application.DoEvents, and then looks up the "Equity Statistics" and "Sector Performance" panels in m_DockManager. With no server, each screen's failed request probably ends in the program's message box shown modally. That blocks inside PerformClick, so the test never reaches its assertions. Because the box runs its own message loop, a WinForms Timer started before the clicks still ticks while the box is up. On each tick it can close every open form other than main. I take a snapshot with ToList before closing so the OpenForms collection is not changed while I loop over it. A 200 ms interval lets each box appear and then get closed soon after.

I stop the timer after DoEvents so it cannot close forms that later parts of the test might open. The docked panels are not separate entries in OpenForms, I think, so they should survive the sweep. That is worth checking. The test still has to prove that both panels exist after the boxes are closed. The combo box renderer also needs a fallback where visual styles are not supported, since it throws there.